The base document class has helpers that take a group of field names: the checkbox-group rules, the read-only marker, the empty/entered checks, clearing error messages and the sum limiter. Today each of them only accepts an explicit string array. A document's Validate therefore has to build a new array at every call, even for a simple pair like "6.1" and "6.2". New form documents such as NIP-3 and PIT-ZG are being added with many such groups. Callers should be able to list the field names directly as arguments, and existing callers that pass arrays must keep working.

The helpers in question are SetReadOnlyFieldAttribute, CheckBoxesOneOrMore, CheckBoxesOnlyOne, CheckBoxesOneOrNothing, ClearErrorMessage, IsAllEmpty, IsAllEntered and CheckSum. Each declares its last parameter as a plain string[], so every caller writes new string[] { ... } at the call site. The new NIP-3 document wants to write CheckBoxesOnlyOne(pf, "6.1", "6.2") and CheckBoxesOnlyOne(pf, "16.1", "16.2") in its Validate. That does not compile against the current signatures.

The smallest fix is to mark the trailing array parameter with params on each of these methods. An array argument still binds directly to a params parameter, so existing call sites that build arrays compile and behave as before. The method bodies iterate names the same way either way. I could add overloads instead, but that doubles the surface for no gain. Leaving the signatures alone would force every new document to carry array boilerplate. In every case the name list is already the last parameter, including CheckSum(currentSum, maxValue, fields), so params is legal everywhere without reordering anything.

Edge cases come from the new call form. A call with no names now compiles and passes an empty array. By their own comments, IsAllEmpty then returns true and IsAllEntered returns false, and the loops simply do nothing, which is acceptable. Passing null explicitly still yields a null array, the same as before. It is worth checking for overload clashes: if any of these methods has a sibling with a single string parameter, a one-name call might now bind differently. I need to look through the class and its subclasses for that. I also want to confirm that no subclass hides these methods with a non-params signature.

A test should call CheckBoxesOnlyOne with two loose names on a document holding two checkboxes. It should confirm that checking the second clears the first, and that unchecking the only checked one re-checks it. A second test should show that an explicit-array call gives the same result. For CheckSum, the documented example is sum 1000, max 700, and fields A=500, B=200, C=150 passed as separate arguments. That should still reduce C first, to 0.